Several of the FSS form classes carry leftover clutter that makes them harder to read. There are locals that are assigned and never used: a copy of the print flag, a shortcut to the main hierarchy, and a copy of the whole document's XML. There are also field and variable names that say nothing about what they hold, like `arr`, `import1`, `tit` and `base641`. I want these forms cleaned up so each name reads as what it is. Behaviour must stay exactly the same: saving and loading the excluded-section flags, the imported letter and attachment paths, and attaching files as base64.

This is a pure readability pass, and every edit must leave behaviour alone. So I begin by checking what each odd name stands for. In the first form, `arr` is built from "table11,table2,table3,table4". That is the set of sections whose excluded state is written out by `saveRazdelExcluding` when `IsDatabaseSaveLoad` is on. `xmlLoadFromDoc` reads the same set back through `setRazdelExcluding`. The doc comment above the field already says each of these tags must exist as a section and, on load, as an attribute. So a name that says these are the switchable razdels fits, and I'll call it `switchableRazdels`. It keeps the project's "razdel" wording, which the method names already use.

Next come the dead locals. `bool printing = IsPrint;` is assigned and never read again. `PanelHierar h = hierarMain;` in `xmlLoadFromDoc` goes unused, since the method works from `doc` and `nsm`. `string str = doc.OuterXml;` in the other `xmlLoadFromDoc` is never read either. I only need to be sure that reading `IsPrint`, `hierarMain` and `OuterXml` has no side effects I would lose. They look like plain getters, but I still need to check `IsPrint` in the base class. `OuterXml` builds a string and does nothing else, so dropping it even saves a little work on large documents.

In `runAtribs`, the parameter `tit` is the panel whose attributes get written. `panel` says that directly. The change stays inside the method, because callers pass the argument by position. Likewise `base641` in the file-attach handler is just the base64 of the chosen file. It becomes `base64`, which is legal as a C# local name.

`fss_313.import1` holds the directory of the file the form was imported from, taken from `Path.GetDirectoryName(importedFromWay)`. It is set only when `IsDatabaseSaveLoad` is false. In `beforeVisualize` it is used as the prefix for the `v011:nameFull` values of the letter and of each attachment. `importDir` describes that. The null check in `beforeVisualize` stays the same, so for database loads the field stays null and nameFull is left alone. I have to rename every use: the assignment, the null check, and both concatenations. Otherwise the build breaks, which is at least a loud failure and not a silent one.

I'm not reshaping any logic here. The comma-split string literal, the backslash concatenation in place of `Path.Combine`, and the `ForEach` lambdas all have their own small oddities. But changing them would be a change in behaviour or style outside this task's scope. For example, `Path.Combine` handles a trailing separator differently. Everything except the fields is private or local, so nothing outside the file should see the renames. The two fields have no access modifier, which makes them private in C#. Still, I'll search the project for `arr` and `import1` on these types in case a partial class or reflection reaches them.

For tests, I want a round trip on the first form with database save/load on. Mark some of table11, table2, table3 and table4 as excluded, save, then load. The same visibility state should come back, and the written XML should match what came out before the rename. For `fss_313`, import from a file in a known directory and check that the letter's and the attachments' nameFull equal that directory plus a backslash plus the stored name. After a database load, nameFull should be left untouched. Attaching a file should still fill name, nameFull, a base64 content that decodes back to the file's bytes, and the correct size.